The full-withdrawal test for the multi-fund pool order only covers a fund that the test builds itself, with one stock and made-up positions. It never checks that a withdrawal of the seeded sample fund FUND01 sells what that fund really holds at the right last prices. We want the test to also withdraw FUND01 in the same withdrawal screen and assert the exact sell orders it produces. After that it should leave nothing behind that would show up in the pool order screens of later tests.

Today FullWithdrawalOfAFundListsItsHoldingsSoldInThePoolOrders signs in and inserts two BoAAAPositionMstHst rows for a unique fund and stock (1,000 units, then 1,500). It withdraws that fund twice and confirms the overwrite. It then asserts the messages, plus a single Sell line for the stock in the pool's order summary: 1,500 units and 3,750 gross proceeds. The data is synthetic, so it never shows that the withdrawal logic picks the right holdings and last prices for a fund from the seeded sample data.

I want to cover the sample fund FUND01 as well, inside the same withdrawal dialog callback. After the second press I set CmbFundCode to FUND01 through its FendarenLookUpEdit and press BtnWithdraw again. That press should add one more "Withdrawal Order(s) Generated." to the message sequence, so the expected message array grows by that fourth entry. Reusing the open dialog keeps the setup cheap and exercises changing the fund in one session.

To check FUND01's result, I read the RTCOrderList rows where qFundCode is FUND01 and Withdrawal is true. I format each as stock/OrderQty/OrderMV and sort them. The Withdrawal column may not exist on that table in every state, so the filter first checks r.Table.Columns.Contains("Withdrawal"). I wrap the query in a lambda because I need it twice: once to capture the rows and once to delete them.

The expected set is 1155 at 20,000 for 190,000, 3182 at 2,000 for 4,400, and 6888 at 20,000 for 82,000. Those match the last prices 2.20 for 3182 and 4.10 for 6888 that I note in the test comment. I compare the whole sorted array rather than individual rows, so a missing or extra sell also fails the test.

Cleanup matters. The store is shared across tests, and FUND01's withdrawal orders would probably show up in the pool order screens of later tests. So after capturing them I delete those RTCOrderList rows. I also delete PoolOrderSummary rows for stocks 1155, 6888 and 3182. That filter is by stock, not by fund, which assumes no other test relies on summary lines for those stocks existing at that point. This is worth a look before I rely on it.

I do the capture and removal before any assertion runs. That way a failing assertion cannot leave FUND01's orders in the store to pollute the rest of the suite.